The SDK test helper clears GAME_DATA_PATH after each run instead of putting back whatever value was there before. That wipes out a process-wide save-folder setting that other tests rely on to keep saves out of the user's real game folder. The helper should leave that variable exactly as it found it.

Right now the helper in SdkTests makes a temp subdirectory and points GAME_DATA_PATH at it. It swaps Console.Out for a StringWriter and runs the action. In the finally block it restores stdout, sets GAME_DATA_PATH to null, and deletes the directory. Setting it to null assumes the variable was unset beforehand. That no longer holds, because the test assembly is getting a module initializer that points GAME_DATA_PATH at a per-process temp folder for every scene that boots GameEntry. After any SDK test, later tests would fall back to the default location and could write saves into the user's folder.

The simplest fix is to read the current value before overriding it and write that value back in finally. If the variable was truly unset, restoring null still removes it, so the old behaviour holds in that case. A useful test sets a known value, runs the helper, and checks that the variable afterwards still has that value.